The price formation screen's movement type lookup only lists sales (VENDA) movement types. It should list every outgoing (saída) movement type for the chosen branch, so the price simulation can run against any outgoing movement, not just sales.

Before loading, the form sets the filter on caltarixFiltro_Tipo_Movimento_searchLookUpEdit. It sets CALTARIX_Filtros.Tipo to Manutencao_Tipos_Movimento_Filtro.eMV_Tipo.VENDA and the branch from caltarixFiltro_Filial_searchLookUpEdit.Filial, then calls CALTARIX_Carregar. Because of VENDA, the lookup shows sales movement types only. The fix is to set the type to eMV_Tipo.Saida. Branch filtering and the load call stay as they are. I'm assuming the Saida value already exists on the enum and covers sales, but I still need to confirm that Saida includes VENDA types so current users don't lose options.

The sales business layer changes too. It stops excluding lists of type Todas and passes every list in xPreco.Listas to the simulation. So the movement types widen, while the selectable price lists stay the same, because the price formation holds no Todas list to exclude. A test should check that, for a given branch, the lookup returns the outgoing movement types, including the ones that were not sales and were missing before. It should also check that branch filtering still applies.